On the Fund Allocation Settings page, changing only a row's From or To e-PIN and pressing Submit does not save the new value. Any edit made on that grid, including an e-PIN-only change, should be saved like any other change.

On submit, the page probably saves grid changes only when the hidden flags hidUpdFunSettings and hidUpdKeys say something was edited. The e-PIN textboxes probably never set those flags, so an e-PIN-only edit looks like "nothing changed" and is dropped. Other fields, such as the balance key, do save. I would rather not make the save unconditional and rewrite every row on every post. Instead I am adding a small server handler, gvFASettings_RowEdited, that sets both flags to "Y". The edit controls still need to be wired to it in the markup, and I need to check that setting hidUpdKeys as well does no harm.

The test should post only e-PIN values, with the active checkboxes left as shown. These are a From/To pair on one row and just a From value on another. It should expect "Record Updated Successfully", then reload the page and see 3001 in the second row's txtFromEpin.